The service setup registers forms availability, electronic filing and printing, but not the interview, the forms service or the form interaction model. Managed views that look these up from the container, such as the interview screen and "my tax data", find nothing. All three should be available from startup.

Today the interop startup registers three SoldaRix singletons with Ioc: FormsAvailabilityInterop, ElectronicFilingInterop and FilingPrintInterop. It then sets up myTkePropertyMapProvider. FormsImpl has now grown into the implementation of IForms and ITaxDataService over the engine's active return. The interview screen view works against an IInterview, which SoldaRix.Interview probably backs. Consumers get these services through Ioc, so until they are registered, any lookup fails. I put the registrations next to the existing ones and follow the same pattern. Interview and FormsImpl go in through their Instance() singletons, so the native side and the container share one object and both see the same events. BrataNix.TpsFormInteractionModel has no singleton accessor, so I construct a fresh one.

Order matters. The registrations must run before any view, like the side bar that registers itself, tries to resolve them. I still need to check whether Ioc.Register keys by the concrete type or by every interface it implements. FormsImpl must resolve as both IForms and ITaxDataService. A test should check two things after startup. First, that IForms and ITaxDataService resolve to the same FormsImpl.Instance(). Second, that the interview and the form interaction model resolve too.